The shared table of priority slot labels in GalvozaAppServices has the name `lststring`, which tells a reader nothing about its contents. It maps each priority number to the text shown in the PriorA combo box, either the bare number or "<priority> A: <name>". Anyone reading the priority-editing code in the window or the document's rebuild step has to work out what that dictionary is for. I want the field to carry a name that says it holds priority labels, used the same way everywhere, including the comments, with no change to how priorities behave or display.

Today `GalvozaAppServices.lststring` is a public static `Dictionary<int, string>` next to `maxPriority`. The document code clears it and fills keys 0 through `maxPriority` with their own number as text. It then overwrites the slot of every data row whose `PriorA` is nonzero with "<priority> A: <name>". In the window, `UpdatePriorityList` rewrites those entries as the user edits: it resets labels that contain a row's name when that row's priority drops to 0, takes a slot back from a diagnostic that already holds the same priority, writes the new label, and then runs a cleanup pass that resets any other slot whose label still contains `lastDataUpdated`. The PriorA column is an `AutoCommitComboBoxColumn` whose `ItemsSource` is this same dictionary, displaying `Value` and selecting by `Key`.

The only problem is the name. "lststring" suggests a list of strings, but it is a keyed map from priority to display label, and several comments have to explain what it means. I plan to rename it to `priorityLabels` and leave its type, its initial value and every access pattern exactly as they are. I considered wrapping it in a small type or giving it helper methods for "reset slot" and "label slot". That would change more than the naming problem calls for, so I'm keeping this a pure rename.

Since the field is public and static, every reference has to move together or the build breaks. That covers the declaration in GalvozaAppServices, the `Clear`/`Add`/indexer calls in the document's rebuild, and all uses in the window: the `Values.Any` and `Where` queries in `UpdatePriorityList`, the indexer writes, the cleanup `foreach`, and the combo box `ItemsSource`. Comments that mention the old name, such as the note about the column sharing the dictionary and the ones around `lastDataUpdated`/`lastindexUpdated`, should use the new name too, so they don't point at something that no longer exists. Any other file that touches the field still needs a search. A data-binding string or reflection use would not fail at compile time, so I'll grep for the old name as text as well.

Some behaviour stays as it is, and I'm not touching it here. The substring matching ("RPM" inside "RPM2") and the selected-index-as-priority assumption keep working exactly as before, and the existing comments already describe them. Several loops in `UpdatePriorityList` also write to the dictionary while enumerating a `Where` over it. Replacing the value of an existing key probably doesn't invalidate the enumerator on current runtimes, but that is unchanged by a rename, so I leave it alone.

Binding is the one place where a rename could quietly change behaviour. `DisplayMemberPath = "Value"` and `SelectedValuePath = "Key"` refer to the members of `KeyValuePair`, not to the field name, so they are unaffected. The `ItemsSource` assignment passes the same dictionary instance, only under a new identifier.

For verification, a test should check that after the document rebuild `priorityLabels` holds entries 0 through `maxPriority`, with "<n> A: <name>" for rows that have a priority. It should also check that changing a row's PriorA through `UpdatePriorityList` updates the new slot and resets the old one to its number. In practice the build is the main guard, plus a manual check that the PriorA dropdown still shows the labels.